Computing the outline of a linked Revit model in its own coordinates reads more awkwardly than it should: the link instance is cast before its total transform is fetched. The code should read plainly, without changing the outline that is produced.

The outline code inverts the link's total transform, maps all eight corners of the display outline through it, and takes the smallest and largest mapped coordinate on each axis, so a rotated link does not produce an inverted box. Before asking for the transform, it casts revitLinkInstance to Instance. The name suggests the variable is already a RevitLinkInstance, which probably inherits GetTotalTransform from Instance. If so, the upcast adds nothing and only makes a reader wonder whether something subtle is going on.

I plan to call GetTotalTransform directly on revitLinkInstance. First I need to confirm that the variable's declared type exposes that method, because otherwise the code won't compile. Related edits elsewhere in the project may be what settles that type, and they still need a look. Nothing else should change: the same transform is inverted and the corner mapping stays as it is. A test should check that a rotated or translated link still gives the same min/max outline as before.